Several progress-dialog call sites start their worker thread from an anonymous delegate on the dialog's Shown event, closing over a local Thread variable. This one should follow the same style as the other progress call sites being updated with it: a named Shown handler, with the worker kept on the instance. The behaviour must stay the same. The encode must start only after the dialog is shown, and the method must still wait for it afterwards.

Right now the encode path creates a local encodeThread and hooks m_prgBar.Shown with an inline delegate that calls encodeThread.Start(), so nothing reports progress to a dialog that is still being built. After ShowDialog returns and the dialog is disposed, it joins the thread if ThreadState is Running, then nulls it and disposes enc. The inline delegate works, but it hides the start inside a closure. It also doesn't match how the importer, the MPEG4 AVC reader and the MPEG2 analyzer are being reworked. I'm replacing it with a private m_prgBar_Shown method that starts m_workThread, and moving the thread into that instance field. The field has to be declared on the class, as "private System.Threading.Thread m_workThread", which probably sits in the shared class part.

The timing stays the same: the thread is still created before Shown is hooked and started only from Shown. The Join condition and the cleanup keep reading the same thread through the field. One cost is that a field, unlike a local, would be shared if this method ever ran reentrantly or alongside another path that uses m_workThread. That probably doesn't happen under a modal dialog, but it is worth checking. A test should check that the worker does not start before Shown fires, that m_result is read only after the thread has finished when it was still running, and that the field is cleared afterwards.